The Sage 100 Contractor change-order migration creates the Description and Notes columns on ChangeOrders as fixed-length char(8), the same as a change-order reference. Anything longer than eight characters is rejected on save, and short text comes back padded with spaces. These fields hold free-form text of any length, so they need to be stored that way.

The migration adds ParentChangeOrderRef to BudgetAndSubChangeDetails and to PrimeChangeDetails as c.String(maxLength: 8, fixedLength: true, unicode: false). That is right for an eight-character reference code, and the comment above it explains the padding and the rejection of longer values. The Description and Notes columns on dbo.ChangeOrders use that same char(8) definition, which looks like a copy-paste slip. A user's description would then fail to save once it passes eight characters, and shorter text would come back with trailing spaces. I'm changing both columns to a plain c.String() with no length or unicode constraints. On SQL Server that becomes nvarchar(max), which fits free text and non-ASCII input.

The ParentChangeOrderRef columns stay as they are. I'm rewording the comment so it names that column explicitly and says Description and Notes are unbounded, so nobody copies the char(8) definition again. The entity mapping and model snapshot for ChangeOrder probably need a check so they match this, otherwise the next migration may show a spurious diff. The Down side of the migration probably needs no change, but I'll check that it only drops these columns. A test should run the changeOrdersAgain migration's Up operations through the SQL Server generator and assert that ChangeOrders gets Description and Notes as nvarchar(max).